The exercise confirmation screen should show the driver what they are about to start. It should list each chosen parameter with a readable title and value, scenario settings in one column and vehicle settings in the other. It must also leave out parameters that do not apply. Traffic intensity means nothing on a scenario without traffic, and a driver-aid setting such as ABS means nothing on a vehicle that lacks it. Showing them misleads the trainee about the exercise. I want this behaviour, and a test that pins it down.

The confirmation screen takes a `HUDExerciseConfirmScreenData` whose `Params` map parameter ids to chosen values. A parameter definition now carries a `Title` and a `Category`, and each value carries a `ShowValueAs`. Those give a readable name, a readable value and a place to put each row. The vehicle database also now reports which optional features the selected vehicle has, such as `ABS()`, `ESP()`, the load-position flags and the transmission types. The screen therefore has what it needs to build one `HDES_InfoParam` row per parameter and to decide whether that row should be visible.

The grouping follows the category. `PracticeCategory` and `AmbientPresetCategory` parameters go in `gridScenaryParameters`, and vehicle ones go in `gridVehicleParameters`. Rows are instantiated from the `XMLParamsInfoButton` resource. I would rather drive this from the category in the parameter database than hard-code id lists on the screen, because new parameters then land in the right column without touching the HUD. There are two reasons a row can be inapplicable. For the scenario, the chosen scenario's value carries `HasTraffic`, and "0" makes traffic intensity meaningless. For the vehicle, the capability flags decide whether an ABS or similar row makes sense.

The test should build that situation from the real configuration's `OriginalSimParametersDB`. The helper reuses an existing definition or value when the database already has one, and adds it otherwise, so the test holds whether or not the shipped XML contains these ids. It sets each title to the lower-cased id and each `ShowValueAs` to the lower-cased value, so the assertions can tell displayed text from raw ids and values. The chosen parameters are a car, the "City" scenario with `HasTraffic` "0", traffic intensity 0.66, and ABS "1". The row prefab and a screen prefab with both grids are registered. An `EventSystem` is created because the screen probably needs one to come up.

The assertions need care. The scenario grid should hold two rows when inactive ones are counted, and only one when they are not. That pins the fact that traffic intensity is created but hidden, not skipped entirely. The scenario row must show "city", which is the `ShowValueAs` text rather than the raw "City". For the vehicle grid I only assert a single active row showing "car". That holds whether ABS is hidden or never built. The test vehicle probably has `abs` at its default of false, so ABS should not be visible. I look rows up by title in the helper rather than by child index so that ordering is not part of the contract.

The row component itself is simple: `SetParamValue` writes the value text, and the title text is set separately. The screen descriptor and the scenario-value `HasTraffic` field still need a look to confirm they line up with what the test exercises. The new vehicle flags need to be filled from the vehicle data wherever user vehicles are loaded.